Importing a stock spreadsheet on the Add Product screen goes wrong when a row has an empty cell. If a product's Description is left blank, that row's Physical Stock value does not reach the product, so its warehouse physical quantity ends up wrong. Rows with every cell filled import fine. Every row should be read by its header column, so that blank optional cells do no harm. Picking an empty or bad file should still show the existing "An error occurred while loading CSV." message.

The Excel branch of the import reads the first row of worksheet 1 as headers and adds one DataTable column per header cell. For each later row it walks row.Cells() with a running index i and writes each value into column i. My reading is that Cells() with no arguments probably yields only the cells in use. A row with an empty Description then gives one cell fewer, and the Physical Stock value lands in the Description column. The quantity for that product is lost or misplaced, while fully filled rows look fine, which is why it is easy to miss.

The fix is to read each data row by position, not by whichever cells happen to exist. When I handle the header row, I record the column number of its first used cell. Each data row then reads the fixed range from that column across as many columns as the DataTable has. Blank cells come back as empty strings in the right slots. A header that does not begin in column A still lines up with its data. I prefer this to skipping or padding rows after the fact, because the header already defines the layout and the range keeps the index i aligned with dtt's columns. The code after the loop that maps columns to stock updates probably needs no change, though I should check it tolerates empty strings.

The test should build a real xlsx with Product Code, Description and Physical Stock headers. One row leaves Description empty and one fills it. It points txtPlProdGrp at the file, calls button2_Click, and checks that tblDorrevikSummary holds 7 and 9 for the two products. It should also clear the path, call again, and assert the load-error message still appears.